The shared base controller for our add-ons can be created directly, although it only makes sense as a base. Helper code in the same assembly cannot reach the controller's settings, service factory, identity convertor, language service or product-URL hook. It also cannot swap in a different settings service when a controller needs wiring up. The access-denied helper also clashes silently with the one the platform's plugin controller already provides. The base should be clearly abstract and usable by assembly-internal code, and the access-denied override should be deliberate.

Today BaseQuaroRoController is a plain public class. SettingService, ServiceFactory, IdentityConvertor, LanguageService and GetProductUrl are only protected, so only subclasses can use them. SettingService has a private setter, so nothing outside the class can replace it after construction. AccessDeniedView is declared with the same name as a member that BasePluginController probably already has. Without a modifier that hides it implicitly, and the compiler likely warns about it.

I want to mark the class abstract, because it carries no actions of its own and should never be built on its own. I will widen the accessors to protected internal rather than public. That keeps them out of the public surface for other plugins while letting code in this assembly use them. Tests may reach them too, if the assembly grants internals access, which I still need to check. The SettingService setter becomes internal for the same reason. On AccessDeniedView I am choosing `new` over override. Our version returns a page that carries the current request path, and I am not sure the base member is virtual. Declaring the hiding states the intent and keeps the behaviour unchanged for callers typed as our base.

In the same pass, the localization service should name Nop's ILanguageService explicitly, since our own interface shares that name. The language mapping should put the numeric id in Id and the SEO code in UniqueSeoCode. The route lookups should go through CreatePluginPages. Any code that constructed the base controller directly will no longer compile, so I need to look for such uses. Tests should check that subclasses still get the access-denied view with the request path and that an internally assigned settings service is the one read back.